The output-format handler repeats the same "Excel selected and template file enabled" condition for three separate controls. That makes it easy for the controls to drift out of sync when someone edits one of them. I want the condition stated once so the enabling logic stays consistent and readable, with no change in behavior.

Right now the handler works out `excelSelected` as the negation of `_csvRadioButton.Checked`. It uses that value to enable `_outputImageCheckBox` and `_excelFileFormatEnabledCheckBox`. Then it writes out `excelSelected && _excelFileFormatEnabledCheckBox.Checked` three times, once each for `_excelFilePathTextBox`, `_specifiedExcelFilePathButton` and `_dataOutgoingDirectionGroupBox`. All three controls depend on whether an Excel template is in use. If only one copy of the condition were later changed, they would quietly disagree.

I'll compute that condition once into a local named `templateUsed` and assign it to all three controls. I'm not pulling it into a separate method or property, because nothing else in the shown code needs it, and a local keeps the change small. The checkbox is read three times now and once after, but each read gives the same value, so behavior is identical. When CSV is chosen, all three controls stay disabled no matter the checkbox state. Nothing else needs changing. A UI test could confirm that each combination of CSV/Excel and checkbox state leaves the three controls enabled together or disabled together.